Copying content controls between documents misbehaves in two ways. A nested control, or one that sits inside another control, still takes the "copy whole control" path, although the comment says that path is only for standalone controls. Also, the copied control's lock settings come out backwards: when the datasheet variable allows editing or deletion, the target control is locked. Both should follow the intended rules.

The guard before copying the entire control is meant, per its comment, to admit only a control with no parent that is not itself nested. Right now it ORs three clauses: a null ParentContentControl, a nonzero count of ContentControls in its Range, or no child in that range sharing its ID. So a control that has a parent still passes when its range has children, or when no child matches its ID. I'll require ParentContentControl to be null AND either the range holds no content controls or none of them has the source's ID. Restructuring the existing clauses this way keeps the ID check, which probably covers Word counting a control inside its own range, and leaves the other branch for genuinely nested cases. That branch still needs a look to confirm it handles what now falls to it.

The lock assignment copies AllowCCEditing straight into LockContents and AllowCCDeletion into LockContentControl, which is the opposite meaning. Negating both fixes it. Tests should cover a top-level control with no children, one inside a parent, and one containing children, and check both lock flags for each combination of the two allow settings.